The thermodynamic tests can only set up a task of one AIR stream made of nitrogen and oxygen. Nothing covers the stream phase check: reading the Wilson pairs and Chao-Seader parameters of the task's components from the DATA workbooks (Wilson.XLS, ChaoSead.XLS) through the Excel provider, and the flash of a feed. That path depends on the workbooks, on the unit conversions (T in C, P in mmHg in the sheet) and on the provider being present. We want a test that exercises it on a real binary, such as methanol and water, so that breakage shows up in the test suite and not in the field.

Today the test class builds its fixture in BuildAirTask. It starts TestApp, saves BDT, PathTo.Data and FCH, and points PathTo.Data at the DATA folder beside the test binaries. It then fills in two components with IDs "N2" and "O2" and database names "Nitrogen" and "Oxygen". It gives one stream "AIR" mass fractions of 76.7 and 23.3 on both InV and OutV, and calls InitFchVariables. Every test that needs a task calls it and ends with Restore in a Finally block.

The need is a phase-check test, and air is useless for it. Nitrogen and oxygen have no Wilson pair worth checking, and a flash near ambient pressure would never land between a bubble point and a dew point. I need a liquid-forming binary. Methanol and water is the obvious choice: the Wilson workbook probably holds the pair, and the bubble and dew temperatures at 1 atm are well known.

I could copy BuildAirTask into a second builder. That would duplicate the save and restore bookkeeping, which is the fragile part. Instead I turn it into BuildTask with optional parameters: Comp1 defaults to "Nitrogen", Comp2 to "Oxygen", and Share1 to 76.7. The second share is derived as 100 - Share1, so the fractions always close. The component IDs become neutral "C1" and "C2", since the IDs no longer name fixed species. I should check that no existing test asserts on "N2" or "O2" by ID; the two callers I'm changing use BuildTask() with defaults, so their density and mole-fraction expectations stay as they are. The stream keeps the ID "AIR" even for methanol and water. That is a cosmetic oddity, and I leave it so the default path is untouched.

For the new test I use 64 mass percent methanol. With molar masses near 32 and 18, that is roughly equimolar. I then call ProvideWilsonForTask and check the following. W.n is 2. The first row names "Methanol" with L12 0.37808 and L21 1.12. Its temperature converts to 337.85 K, and its pressure converts to 101325 Pa within 0.5, so the mmHg reading is checked against one atmosphere. These values pin down both the workbook content and the unit conversion. ProvideChaoSeadForTask should also report two components. I assert only the count there, because I'm less sure of the exact parameter values.

Then InitFeed runs on stream 1 with a "H" specification at 343.15 K and 101325 Pa. The test asserts ErrNum is 0, TBubble lies in 330–350 K, and TDew lies between TBubble and 373.15 K. The ranges are deliberately loose. They catch a swapped bubble/dew or a broken unit conversion without tying the test to one solver's convergence tolerance. The upper bound of 373.15 K is water's normal boiling point, so any mixture dew point must fall below it.

Edge cases: the Excel provider may be missing on the build machine. In that case the test fails loudly, which is intended, since the phase check would fail the same way in use. The workbooks must also be copied to the output DATA folder alongside RFCH.ACCDB. I still need to check that the project file copies Wilson.XLS and ChaoSead.XLS, and that TWilson exposes Nm1, L12, L21, T and P under those names. Restore in the Finally block keeps the global state clean for the other tests.